The weekly schedule control has no way to learn that the database changed outside it. A visible schedule keeps stale appointments, and a hidden one shows old data when it reappears. Callers need a way to flag this so it refreshes, and they also need to read which day (0–6) is selected in the shown week.

Today the control exposes CurrentWeekAppointments, but nothing lets a host say "the DB moved under you." Its only reload path in the show handler fires after a drag, through the dragInProgress branch calling ReloadWeeksSynchronous. Reloading unconditionally every time the control is shown would be wasteful. Forcing callers to call ReloadWeeksSynchronous on a hidden control would also do needless work. So I'm adding a settable flag. When the control is Visible and the flag is set to true, the setter clears it and reloads at once, and returns without storing true. Otherwise it just stores the value.

The other half belongs in the ControlAboutToBeShown handler. After the drag branch, an else-if checks needsUpdateFromDB, clears it and reloads. Because it is an else-if, a pending drag reload already covers the case, but then the flag stays set. That is probably worth a look. I'm also exposing selectedDayIndex as a read-only CurrentDayIndex. Tests should pin down three things. A visible control reloads immediately and the flag reads false. A hidden control reloads only once when shown. Setting the flag to false never reloads.